The VB console client's return-code-to-message lookup no longer builds. The ReturnCode enumeration its Select Case matches against now uses different member names for the database, security-header, username-token, password-type and username/password errors. Those cases need to match again so each error still gets its message.

The Select Case in Module1 maps each ReturnCode to a readable sResult. Five cases name ReturnCode.DatabaseError, NoSecurityHeader, NoUsernameToken, PasswordTypeMismatch and WrongUsernamePassword. The enumeration these come from is probably generated from the service contract, and it now names those members DBError, Missing_Security_Header, Missing_Username_Token, Password_Type_Invalid and Username_Password_Invalid. The old names no longer resolve, so the module fails to compile. I could try to put the old names back on the enum itself, but regenerating it would overwrite that. So I will change the five case labels to the new member names and keep every message string exactly as it is.

The ConnectionError and FileError cases, and the Case Else fallback, are unchanged. Other places in the project that use the old member names still need a look. A test should confirm that each renamed value returns its original message and that a value with no case still returns "An Unknown error has occurred".